Under Mono, entering packages in the tariff calculator's package grid goes wrong. If I click into the empty new row and type colli, length, width and height, the underlying table does not end up with exactly one row per package. A first row with only default values appears, and my input lands in a separate row, so both the package list and the total package count shown in the owner view are off. Each package typed into the new row should become exactly one row holding exactly the values entered, and the total should match.

Today dgvPaket is a plain DataGridView bound to a DataTable. Under Mono, entering the new row makes the grid call AddNew. That commits a row with its default values into the table, and the user's edits then go into a second row. On .NET the row is created lazily when editing starts, which is why this only shows up on Mono. I want a small subclass, PaketGrid, that changes behaviour only when Type.GetType("Mono.Runtime") is present. On Mono it suppresses OnUserAddedRow. When an edit begins on the new row, it cancels that edit, adds a fresh row to the bound table itself, and moves the current cell onto that row in the same column before restarting the edit. Mono appends the row after the placeholder row, so I toggle AllowUserToAddRows off and on to push the placeholder back to the end, and then target NewRowIndex - 1. I cast DataSource to DataTable directly, which assumes the grid is always bound that way; that binding still needs a check. Keeping .NET on the base path avoids changing behaviour that already works.

The test should drive the grid the way a user does. It clicks into the new row, then runs BeginEdit, sets the text and calls EndEdit for each of Colli, Laenge, Breite and Hoehe, for two packages. It then asserts that lieferung.Paket holds exactly "2 120 80 100" and "3 60 40 50", with no default rows, and that txtGesPaket shows 5.